When a patient is saved, the code that finds the patient's active entitlement runs the same Include/Where/FirstOrDefault query against the database twice whenever one exists. I want one lookup per save, with the same result: reuse the active entitlement, or create a new one.

Right now the assignment to ent builds a query on context.patient_entitlements with Include("patients"). It filters on active == true and on the patient's patient_id, then calls FirstOrDefault and compares the result to null. If the result is not null, the ternary builds and runs the identical query a second time to get the value. So an existing entitlement costs two round trips. Between the two calls the result could also in principle change, although the tracked entity would normally come back the same.

The fix is to run the query once and fall back with the null-coalescing operator. The fallback is Createpatient_entitlements(-1, true, ContextManager.EmptyTimeStamp). A local variable with an explicit null check would work too, but ?? is shorter and does exactly the same thing. Behaviour has to stay the same. The reuse-or-create comment still holds, and the new entitlement still gets the -1 placeholder key. The lines after it that set ent.patients and ent.entitlements do not change. A test should check both paths: an existing active entitlement is reused, and a patient without one gets a new entitlement. Ideally it should also confirm that only one query is issued.